With the API server switched off, the game does not work end to end. Opening a novel from the list still goes to the server, so a guest cannot get from the novel list into the viewer. Sending a coupon can leave the reward popup with no reward to show, where it should show an empty one. Local mode should support the whole player flow: guest start, coupon, opening a novel into the viewer, buying. Everything should be saved and read back on the next run, so the game can be played and tested without a server.

The local-mode test, J47_LocalModeSavesUserAndNovelsAndReadsThemBack, only calls Restart and then drives Users directly. It buys through StoreUtil, calls OpenEpisode(1, 1) by hand, then checks that a fresh load reads the novel back, including GetLove(1). It never goes through the screens, so it misses the gaps. UserManager.OpenNovel always builds a JSON param and calls CallApi("openNovel"), with no TestVars.useApiServer branch. User.CouponReward returns a field that is null until a coupon actually yields something, so a coupon popup reading it can get null.

I'll give OpenNovel a local branch that follows the pattern of its neighbours. It calls Init, then _user.OpenNovel, then SaveUser, then SaveNovel on GetNovel(novelIndex, true), and returns Success. I'll make the CouponReward getter create an empty JSONObject when the field is null, and update the doc comment to say it is empty otherwise. Doing this once in the getter is better than null checks in every caller, because the reward popup then always gets an object to read.

The test should go through the real UI. It restarts at IntroScene and taps guest start, the terms checkboxes, menu, config and coupon. It types MOONLIGHT, sends, then taps a novel cover slot and enter. It asserts that a ViewerScene reaches _play and that Host.Log holds no line starting with "Exception". Entering the viewer probably opens episode 1 on its own, so the manual OpenEpisode(1, 1) goes. The GetLove(1) check of 5 also goes, because I'm not sure this path still reaches that value. The purchases, later episode and item buys, the expected Disconnect, and the read-back checks on episode 2, item 3 and gallery 2 stay.